When a line is deleted from a stock-out voucher whose type remembers buy/sell prices, the customer's remembered price for that goods is rebuilt from purchase and sale history. It is rebuilt while the line is still in the database, so the deleted line's own price can come back as the remembered price. The rebuild should use only the history that remains after the delete. Separately, the active-promotion check fails with an exception when a promotion's customer row has no customer ID, or when the customer combo holds a value that is not a Guid. Such entries should simply not match.

In the line-delete handler, the code logs the deletion, then, if the voucher type has NhoGiaMuaBanNhapXuat set, calls DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan for the customer and the row's VatTuHangHoa1ID. Only after that does it call DeleteSingleKhoanMucFromDB. So the history that the rebuild reads still contains the line being removed. If that line is the latest sale, its price wins, and deleting it changes nothing for the remembered price.

The fix is to delete first and rebuild afterwards. Once the row has been deleted, though, reading row["VatTuHangHoa1ID"] is no longer dependable, which is the same concern the existing comment raises for the log call. So the rebuild should use the hangHoaID value the method probably already reads from the row before this point, and skip the call when it is Guid.Empty. I still need to confirm that hangHoaID is set before the delete and ends up as Guid.Empty when the row has no goods. That matches the old "is Guid" guard. Another option is to keep the old order and have the rebuild exclude this line, but that would mean changing the rebuild's signature for one caller. Reordering is simpler and keeps the rebuild based on what is actually stored.

In the promotion loop, (Guid)row["DoiTuongNghiepVuID"] throws on DBNull. Also, cmbDoiTuong.EditValue != null lets DBNull or other non-Guid values through to the (Guid) cast. Reading the column with "as Guid?" and testing EditValue with "is Guid" turns both cases into a non-match. Comparing a null Guid? with a Guid is false, so a customer row with no ID just fails to activate the program. The date rule stays unchanged: start is included and end is excluded.

Tests should check three things. After deleting the most recent sale line of a goods, the remembered price comes from the previous remaining transaction, not from the deleted one. A line with no goods deletes without any rebuild. A promotion whose customer list includes a null customer, or an empty or DBNull combo value, is skipped without an exception, while a matching customer inside the date window still becomes active.